The test helpers that press, move and release the mouse are copied in several places. The gesture recording test defines its own local Draw and Tap routines. The snake game's Swipe writes out the press/move/release frames by hand. The shared Play helpers repeat the same sequence for clicks and world-space drags. Every copy can drift from the others. I want one shared way to drive a mouse drag or click from screen coordinates, used by the gesture test, the game swipe and the existing click and drag helpers, so that input simulation behaves the same everywhere.

Right now Play.Drag takes world points. It converts each point through Screen, sets the mouse down for one frame per point, then releases at the last point. Play.Click does its own press-frame-release-frame sequence. The gesture test works in screen space, so it can't use Drag and keeps local Draw and Tap functions. Game.Swipe starts in world space but adds a screen offset, so it also spells out its three frames. All of these are one pattern: hold the button through each screen point, one frame each, then release at the last point. A click is just that pattern with a single point.

I'll pull that loop out into a screen-space DragScreen with params Vector3[]. Drag becomes a Select(Screen) over its points fed into DragScreen, and Click calls DragScreen with one point. The alternative is adding a screen flag to Drag, but two clearly named entry points read better at the call sites. Play.Tap stays as it is. It covers touch, described as one frame touching and then released, not the mouse, so it doesn't fold into this.

On edge cases: a single point must still give press, frame, release, frame. That matches the old Click and the gesture test's Tap, so the recordDone assertions after the "circle" button taps should hold unchanged. Swipe becomes DragScreen(from, from + delta), which keeps its two held frames and a release at the end point. An empty array would index out of range, as Drag already would. Both the Play file and the Game file need System.Linq for the Select and for the simpler Count. The existing gesture and snake tests are what should confirm the frame sequences did not change.